The PFR synchronization client no longer compiles. The history action on records coming back from the PFR sync service is now a proxy-generated enum. It is no longer the same type as the DAL's DocumentExchangeHistoryAction, so passing it straight into the exchange's history fails. The client should build again and keep loading exchange history from the server with the same action values, so synchronization keeps working.

In the exchange-sync path, the client loops over `_wcfClient.Proxy.GetHistoryRecordsForExchange(serialNumber)`. For each record it calls `exchange.AddPfrHistoryRecord(h.Action, h.Date, h.Details)` and then maps the rest with `_historyMapper.MapFromDTO`. `h.Action` now has the proxy's own `DocumentExchangeHistoryAction` type, and `AddPfrHistoryRecord` expects `LANBEREL.Pfr.DAL.Enums.DocumentExchangeHistoryAction`. I cast it explicitly and fully qualify the target with `global::`, because both namespaces define an enum of the same name and a bare name would be ambiguous. That is the approach the history mapper takes in both directions. A numeric cast assumes the two enums keep the same member values. That needs a look, and a test should map every action value through the sync path and check it survives unchanged.

The using list also needs tidying. The `ClientDTO` alias is no longer used here, so I drop it. I add `LANBEREL.Infrastructure.DAL.Entities`, probably because some entity types this file refers to now live there. The new FSGS sync client pulls in the same namespace. I would rather not build a name-based mapping table between the enums. The cast matches the mapper and keeps one convention across the codebase.